The material display panel stops refreshing after its first frame. When material counts change during play, the UI keeps showing the old numbers and sizes. It should redraw whenever the contents of the material collection actually differ from what was last drawn.

In `Update`, `material_drow` fetches `resources.get_Material()` each frame and compares it to `gr_Material` with `!=`, which is a reference comparison. The existing comment notes that `resources` hands back the same dictionary object every time. After the first redraw, `gr_Material` points to that same live object, so the check never fires again, and `Update_element` and `Update_size` stop running even as values change. Keeping only a reference can't work here, because the cached state mutates along with the source.

Instead I'll store a snapshot, a fresh `Dictionary<string, int>` copied from `Material` at each redraw, and compare it by value with `SequenceEqual` from `System.Linq`. I'll also treat a null cache as "needs redraw" so the first frame still draws. `SequenceEqual` compares key/value pairs in enumeration order, so a reordering with equal contents could cause an extra redraw. That is harmless. A test should check that changing a count inside the returned dictionary triggers exactly one redraw, and that unchanged contents trigger none.